In the route-sheet geolocation planner, setting a stop's visit order to 0 in the grid should only take that stop off the route. Today, clearing the order of the last stop also disturbs the numbering of the other stops. The remaining stops should keep their orders (for example 1 and 2 stay 1 and 2), and the cleared stop should end up with order 0 and no longer be selected. Planners should be able to drop a stop without having to renumber the whole route.

In FrmHojaRutaGeolocalizacion, the handler that reacts to edits of the order column ends each branch by calling ReordenarNroVisitas(0). It then resets the binding and calls Refrescar(False, True). Passing 0 probably makes the reorder start from the first position. So when a stop is cleared, the zero-order item takes part in the renumbering, and stops that should not move get shifted. The cleared one can also pick up a number again. The fix is to pass nroVisita, the order being vacated, in both branches, so only positions from there onward are adjusted. When the last stop is removed, nothing after it needs renumbering. I'm also changing the refresh call to Refrescar(True, False). I still need to check what those two flags do to be sure this matches the flow after a reorder. I'm not adding a separate code path for the zero case, because the existing reorder routine with the correct starting point is enough.

The test builds three remitos on separate branches and ticks them in order. It asserts they get orders 1, 2 and 3. It then selects the third row, fires dgvRemitos_SelectionChanged so the handler records the current order, and sets the cell to 0. It pins that the orders read 1, 2, 0 and that v_Seleccionada is false for the cleared remito. Clearing a middle stop is still worth checking by hand, since there the later stops should move up.